Resource generation leaves the tiles on the two axis strips running out from the map's centre empty, even though only the centre block itself should be kept clear. Deposits should be able to appear on those strips, and the test should verify it.

Today the generator rounds each candidate position to an int2 and places a deposit only when both |x| > 1 and |y| > 1. That does skip the centre block, but it also rejects every tile where one coordinate is small and the other is large. So the strips along both axes, stretching out from the centre, never get resources. The intent is to exclude only the centre, so the condition should pass when either coordinate exceeds 1. That is the complement of "both within 1". I'm not adding a separate strip check or a radius test, because the or-form states the rule directly. The comment above it needs rewriting to match.

In the test, existing checks already confirm per-type totals and amounts. I'll add an assertion that some deposit sits on an axis strip outside the centre, meaning the min of |x| and |y| is below 2 and the max is above 1. This pins the fix down, though it probably relies on the arms reaching those tiles in the seeded setup.